The shared utilities class does not give callers what they expect. FolderSize asks whether a folder exists, but nothing here answers that, and callers cannot have a missing folder or file created on the spot. There is no way to get a blank-or-null override back as the type the caller needs. FormatDate's numeric date style has no named value. RollupDates calls OverrideNull with an argument list that probably matches no overload. I want these helpers to work as callers use them, so the project builds and callers stop converting and creating paths by hand.

FileExists only reports whether a path exists. It wraps an IO.FileInfo and returns Exists. FolderSize already calls FolderExists(path, False), which expects a boolean "create" argument, but no matching function sits beside FileExists, so that call probably does not resolve. Further down, RollupDates adds OverrideNull(o(sRollupFieldName), 0, , 2) to its running total. That call skips a slot and passes a fourth positional argument, which probably matches no OverrideNull signature. Its Integer 0 override also does not fit a total built from decimals.

I'll give FileExists and a new FolderExists the same shape: a path plus an optional bCreate that defaults to False, so existing one-argument calls keep their meaning. FileExists with bCreate makes an empty file, closes the handle right away, and returns True. FolderExists uses Directory.CreateDirectory, which builds missing parents too, so a deep path comes into being in one call. Folder creation can fail on permissions or a bad path. I'll catch that, log it with the path through LogMessage, and return False, so a caller can treat False as "not usable".

The untyped OverrideBlank and OverrideNull return loosely typed results, and every caller then converts them again. I'll add generic forms, OverrideBlank(Of T) and OverrideNull(Of T), that do the conversion once through Conversions.ChangeType. OverrideBlank(Of T) treats Nothing, and anything whose ToString is empty (which covers DBNull), as blank and converts the override. If the value itself won't convert, it records sErrMsg through ErrorAdd when one is given and returns T's default. That way form-style input can be checked without a try block at every call site. OverrideNull(Of T) swaps in the override for Nothing or DBNull, then converts. I'm keeping these as overloads and leaving the existing untyped ones alone, so the single-argument OverrideNull calls elsewhere still bind as before. I'm also adding a dateStyles enum with LongDate = 1, so callers of FormatDate can name the style instead of passing a bare 1.

In RollupDates I'll change the call to OverrideNull(o(sRollupFieldName), 0.0, 2). That passes a Double override and a three-argument list that an existing overload should accept. I still need to confirm which overload it binds to and that the 2 lands in the parameter intended as decimal places.

Tests should pin down these cases:
- FolderExists on a missing nested path, with bCreate, creates every level and returns True; without bCreate it returns False and creates nothing.
- FileExists with bCreate leaves a zero-length file.
- OverrideBlank(Of Integer) given DBNull and 5 returns 5.
- Given "abc" with a message, it returns 0 and adds that message.
- OverrideNull(Of Double)(Nothing, 0) returns 0.0.
- A RollupDates run over rows with null values sums them as zero.